After the player resizes the game window, the play button on the end-of-game credits screen does not follow it. It should move to its new spot after a resize. Clicking it there should still return to the main menu, as it does at the default size.

Today the credits test clicks the play button at 642 482 at the game's starting window size. It never checks what happens after a resize. The level-select flow already lays things out for the current screen, and another test now checks that a level's world follows a resize. The credits screen needs the same behaviour. The button's place is probably fixed once when the credits are built, so after a resize it no longer matches what is drawn or where a click lands. The fix I want is to place the button every frame from the current screen size, rather than adding a special case that reacts to a resize event. That way any size change is picked up with no extra wiring.

I'll extend the existing credits test. After the first credits screen it issues "resize 1280 960" and then clicks at 802 602, where the button should be at that size. The test should still see the "You finished the game!" text on the credits screen. Whatever it already asserts about the later screen after the click stays as it is. I will also add a comment above the test saying the button is placed each frame and sits at its new place after a resize.